Creating a plain string and creating a drop-shadow string in the font engine each repeat the same setup: reserve an anchor sprite, bail out with -1 if none is free, register the string data, and lay out the glyphs. The duplicated code can drift apart. Both paths should share one setup routine, with no change in behaviour for callers.

Today `createString(text, pos, scale, hAlign, vAlign)` and `createDropShadowString` both call `m_spriteEngine.addSprite` with an empty `FFrame` at `pos`. Both return -1 when the anchor id is negative, store a `StringData` in `m_strings[anchorId]`, call the id-based `createString` overload, and return the anchor id. The only difference is that the drop-shadow path sets `dropShadow = true` and a `color` on its data before storing it. I'll pull the shared body into a private helper that takes an already-built `StringData`. Each public entry point then just builds its data and delegates. A plain string passes a fresh default `StringData`. This is the same cleanup I'm doing for the tween loops in the sprite and entity engines.

The order has to stay the same. The anchor is allocated first. On failure we return -1 before anything is written to `m_strings`. The data is stored before the glyph layout runs, since the id-based `createString` probably reads it. Building the `StringData` before allocating the anchor costs nothing, because it is only a plain object. A test should check two things. A drop-shadow string still renders with its shadow and colour. Both creators still return -1 without touching `m_strings` when no sprite slot is free.